The role edit screen decides who may use its three save buttons ("保存", "保存并新增", "保存并关闭") and what kind of change it reports to listeners, but it uses its own permission and notification values. Other edit screens use different names for the same ideas, and one even has add and edit swapped. The result is unreliable: gating does not line up with the add versus modify rights an administrator grants, and list views cannot tell new records from edited ones in the same way. Creating a role should need add rights and editing one should need modify rights. Saves should be reported as an insert or an update, consistently across the client.

Right now this role editor gives the save buttons FunctionPermission.Normal in open mode and FunctionPermission.Adding for a new role. After a successful first save of a new role, it switches them to Normal and calls UpdateAuthorization. When a save finishes, it raises OnNotify with NotifyType.Edit or NotifyType.Add depending on IsOpenMode. Sibling editors each have their own words: Editable/Authorized, Insert/Update, NotifyType.Modify, and even the role-named values 角色新增/角色修改. One editor maps its open mode to the add permission, which is backwards. Because authorization and listeners have to agree on one meaning, these per-screen synonyms are the real problem. Mapping each alias on every form would keep the confusion, so I am settling on one pair for each idea: FunctionPermission.Add/Modify for gating and NotifyType.Insert/Update for notifications.

In this file that means open mode and the post-first-save switch both use Modify, new mode uses Add, and the notification uses Update or Insert. The ordering is the subtle part and stays as it is. The notification is built before IsOpenMode is set to true, so the first save of a new role is still reported as Insert. Later saves report Update and go through RoleModify instead of adding a duplicate. I need to make sure the permission switch after the first save still runs before UpdateAuthorization, so the buttons are re-evaluated against modify rights.

The same rename has to be applied in the other editors, and a new branch selector already notifies with Insert. I still need to check that the enum definitions and every listener that switches on NotifyType use the unified members. A test should check three things. A new role's save buttons are enabled only with add permission. After the first save they require modify permission. The first save notifies Insert and any later save notifies Update.